On the create-user screen, two things go wrong. Changing a password updates the row for whatever name is typed in the user-name box, not for the user being edited. Under Mono, the address grid also comes up without columns. The password change should reach the intended user, and the grid should show the tblEInvMast address fields.

The password update in frmCreateUser runs "update tblUsersac2 set pwd=@pwd where username=@username". It binds @username to txtuname.Text. That box can be edited or blank, so the update can hit another user's row or no row at all. The `username` variable in scope is the value the rest of this routine means to act on, so I bind that instead. The @pwd binding with Trim(txtpwd1.Text) and the transaction stay as they are. I still need to check where `username` is set for this path, probably the logged-in or selected user, to confirm it is filled when the update runs.

In bindaddress, dgitems.DataSource is assigned to bindingSource1 before GetData fills it. Mono's DataGridView builds its columns only from a source that already has data, so the grid stays empty. Moving the assignment after the fill is the smallest fix, and I'll note the reason in a comment. A test should check that the grid's columns include OurGStNo through OurEmail, and that the password update changes the intended user's row.